Clicking the Date Added column header in the search results sorts the dates as plain text, so they come out in the wrong order. Sorting on that column should order the items by their actual dates, ascending on the first click and descending on the next.

Today the search list's sorter, lvSearchItemSorter, is given one comparer mode per column, and all three are String. The Date Added column therefore compares its displayed text, which does not follow calendar order for most date formats. The comparer already has a DateTime mode, so the fix is to use it for the third column rather than reformatting the displayed dates into a sortable string. That keeps the user's date format. The comment next to the modes array also needs updating, since it now says dates sort as text.

The existing sort test sees every item added on the same day, so a date sort is indistinguishable from a text sort there. The test database helper should back-date a couple of items, for example Strings to 2023 and Secret to 2024. The test can then click column 2, parse the column with CDate, and assert ascending order. A second click should produce the exact reverse.